The data list manager compares `QueryTypeId` and `DataListTypeId` against bare integers. It checks 1 for designer-built queries and 4 for report data lists. A reader can't tell what these numbers mean without digging elsewhere. If the numbering ever shifts, the checks will silently stop matching. I'd like these comparisons to say what they mean by referring to the named query-type and data-list-type values. The save path, the column/query lookup by data list id, and the two list queries that exclude reports should all read the same way. Behaviour must stay exactly as it is today.

Today the manager branches on magic numbers. When saving a data list, it checks `QueryTypeId == 1` before walking `QueryRequest.DocTables`. It checks `DataListTypeId == 4` before resolving `IReportManager` and building a report request. When loading by data list id, it again tests `QueryTypeId == 1` to rebuild a `Query` from doc types. The two list filters that fetch a data source's lists, one of them also matching a specific `DataListId`, exclude type 4 with `!Exp.Eq(...)`. There is no bug in the logic. The problem is that 1 and 4 carry meaning nobody can see at the call site, and the same literal is scattered across several places.

I'll swap each literal for a cast from the corresponding enum member: `(int)QueryType.Designer` for the query-type checks and `(int)DataListType.Report` for the list-type checks and filters. Casting to int matters. The entity properties are probably integer typed, and the `Exp.Eq` filter presumably wants the raw value rather than an enum object, so passing the enum directly could change the generated comparison. I'm not changing the property types to the enums. That would ripple into persistence and other callers, well beyond this cleanup.

The one thing I have to confirm is that the enum values really are 1 for `Designer` and 4 for `Report`. I also need both enums reachable from this namespace, with a using added if needed. A wrong value would quietly flip report exclusion or skip the designer query rebuild. A test should pin down three things. Saving a designer-type data list still processes its doc tables. A report-type list still triggers the report path. The two list queries still omit report lists while returning the others.